In the cheque voucher save routine, the local variables passed to the factor and detail table adapters have names that do not match the columns they fill. The boolean sent into the factor insert is called an operation type. The constant 1 in the detail rows is called a row index, and the empty string is called a document number. Anyone reading or maintaining the code can easily misread which value lands in which column. The names should describe the data they actually carry. Behaviour and stored values must stay exactly the same.

Right now the save routine builds a factor header and then two detail lines per cheque, one debit and one credit. Which account takes which side depends on whether RdoDaryaft or RdoPardakht is checked. The factor insert on tblFactorTableAdapter1 takes a boolean local named OperationType, always true, and only runs when cState is not "پاس شده". Each detail insert on tblDetailTableAdapter1 takes a local RowIndex fixed at 1 and a local DocNumber set to an empty string. Both are passed by position, alongside MablaghArz, BedBis1, Date, Description and CheckNumber.

The trouble is that these names describe something other than what the values fill. Going by where they sit in the argument lists, the boolean probably fills the factor's "is final" flag (ghati), not an operation type. The 1 sits where a unit fee or rate goes, next to the amount, not a row counter. The empty string sits in the delivery-type slot, not a document number. I should confirm this against the parameter names of the two adapters' Insert methods before committing to the new names. Since every argument is positional, a misleading local name is the only label a reader gets. That invites mistakes, such as someone later "fixing" RowIndex to increment per line, or putting a real document number into a column that holds something else.

I am choosing to rename the locals to IsGhati, Fee and TahvilType, matching the domain terms the schema probably uses. I could instead add comments beside each argument or switch to named arguments in the Insert calls. Comments drift, though. Named arguments would depend on the generated adapter parameter names staying stable and would make the four long calls even longer. Renaming the locals keeps the calls' shape and puts the meaning where it is used.

The values do not change. The boolean is still true, the fee is still 1, the delivery type is still empty, and the argument order in all four detail inserts and the factor insert stays the same. So the debit and credit sides for both radio branches are untouched. The variables are local to this method, so nothing outside it needs editing. I still need to check whether the same misleading names appear in sibling forms that write to these adapters, since consistency across forms would help, but that is a separate pass.

Because this is purely a rename, a test should confirm that the saved rows are identical to what is written today. For both RdoDaryaft and RdoPardakht, that means a factor flagged true when cState is not "پاس شده", and two detail rows with fee 1, an empty delivery type, the same debit and credit amounts on the same accounts, and the same CheckNumber.